The text snapshot of the current UI state lists window descriptions and the sounds that have started, but it says nothing about open info pages or popup windows. Dialogs can therefore appear without the output showing it. The snapshot should also report any visible popups, giving the title and a short piece of the content, so that readers and tests can tell a dialog is on screen.

The snapshot builder loops over every UIWindow returned by Object.FindObjectsOfType and appends "description: " when descriptionText is set and not empty. After that it drains AudioSource.startedSounds into a "sounds: " line. UIPage_Info and UIWindow_Popup objects are never queried, so an info page or popup shows up nowhere in the text. I'll add two more FindObjectsOfType loops placed before the sounds line, so the ordering stays description, then popups, then sounds. Both loops emit "popup: ". For UIPage_Info the line is titleTextUI plus the first line of contentTextUI, which I get by splitting on '\n'. This keeps each entry on a single line and the output compact. For UIWindow_Popup I only take titleText.

Unlike the description loop, these loops do not check for null. That relies on titleTextUI, contentTextUI and titleText always being assigned, and I should probably confirm that in the prefabs. A test should open each kind of popup and check that exactly one "popup:" line appears for it, containing the title and, for info pages, only the first line of the content.